The network client that drives matchmaking, race entry and Photon room handling no longer builds against the current net-task and debug-log definitions. It still refers to task-status, server-result, race-category and Photon-event names that those definitions no longer use, and it treats a race information's category as if it were already the enum type. The project cannot compile until this file follows the current names and field types. The wanted result is the same runtime behaviour as before (polling, retries, wait times, player limits, lobby filters, event logging), expressed against the definitions as they stand now.

Right now this client polls each NetTask.TaskBase in a loop and compares GetStat() with TASK_STAT.SUCCESS. It then checks mServerResult.reply_code against SERVER_RESULT.NORMAL, and in the matching coroutine also against CVCM_NOTMATCH to decide whether to wait and retry. The race-category switches in getWaitTime, getMaxPlayers and the SQL lobby filter builder use CLUB_VS_CLUB, RANK_RACE and GROW_RACE. The Photon callbacks log through DebugLog.PhotonEvent.ConnectedToMaster, CreatedRoom, LeftLobby and similar names. None of these identifiers match the shared definitions any more. Other screens are being moved onto the same scheme in parallel: BoostDataUpdater, OwnerRankResult and Scene_InfoUseItemForHorse now compare against TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK. So the problem is a naming mismatch and not a logic change.

For each old name I need the current member that means the same thing. The completed-task status becomes STAT_DONE. The success reply becomes SERVER_RESULT_OK. The "not matched yet, try again" reply becomes SERVER_RESULT_NG_MATCHING_NOT_READY. For categories, the club league maps to RACE_CATEGORY_P2P_LEAGUE, the ranked world race to RACE_CATEGORY_P2P_WORLD_RANK, and the growth race to RACE_CATEGORY_P2P_WORLD_GROW. The Photon event values take the callback names directly: OnConnectedToMaster, OnCreatedRoom, OnLeftLobby, OnReceivedRoomListUpdate, OnUpdatedFriendList and OnPhotonInstantiate. I will keep the branch structure exactly as it is. That means the same retry ceiling of 10, the same one-second-plus-duration delay, and the same Result_OK handling, so runtime behaviour does not move.

The harder part is the category type. Assigning raceInformation.mCategory straight into request.mCategory and switching on nextRaceInformation_.mCategory no longer type-check. The race information field is probably a plain numeric value now, while the request packets still hold NetTask.RaceCategory. One option is to convert mCategory back into an enum at every read inside this file. I prefer to cast only at the boundary. The FetchNetRaceInitData request assignments cast explicitly, and the lobby filter switch casts before matching. getWaitTime and getMaxPlayers will take a ushort and cast inside their switches, so callers can pass the raw field without converting it themselves. Those signature changes mean every caller of the two methods needs a check. Any caller that currently passes a RaceCategory will need a cast or will have to pass the raw field.

Casting an arbitrary ushort to the enum raises an edge case: the value may not be a named member. That is acceptable here. Both methods already end in a default branch that treats unknown categories like the recruiting friend race: a 36000-second wait and MaxNumPlayers. The lobby filter switch only adds level constraints for the rank and grow cases, so an unexpected value just gets the plain program filter. I should still confirm that the ushort width actually matches how the race information field is declared.

Beyond this file, the DebugLog.PhotonEvent enum probably needs entries under the On-prefixed names, and those need a look before I rely on them. Any other consumer of the two wait/player-limit helpers also needs updating. The shared NetTask enums are being renamed across the project anyway, so remaining compile errors will probably show up elsewhere as well.

For tests, the first thing to pin down is that the project compiles cleanly. After that, a small check should call getWaitTime with the numeric values of the league, rank and grow categories and confirm it returns the matching paramLeagueJoinWaitTime_, paramRankJoinWaitTime_ and paramGrowJoinWaitTime_. The same check should confirm an unlisted value falls through to 36000f. Likewise getMaxPlayers should return MaxOpenMatchNumPlayers for the three open categories and MaxNumPlayers otherwise. A matching flow that first gets the not-ready reply should be observed to retry rather than fail.